The CRM synchronisation class still calls the localisation helper `GetText` unqualified. Elsewhere in the code the same lookups are to go through `Loc.GetText`, and this file is one of the places to be moved. The unqualified calls either fail to resolve or keep the class tied to the old global helper. That splits the project between two text-lookup paths and can break the build. All localised messages here should resolve through `Loc`: the Reflex access errors, the connection-check and lock errors, and the client-base declaration messages. The text and arguments stay as they are.

This part of `claAppSynchroCRM` builds its user-facing messages with unqualified `GetText(Asy.IdRes, section, default, args)` calls. It uses them in the pre-synchronisation checks: the Reflex access check via `axv`, the server connection test via `axr`, the `Srv_Enabled` check on `m_oReflexDbServeur`, the check for a running Web synchronisation via `ayc`, and placing the sync lock. It uses them again in the two client-base declaration routines built on `bbf` and `bbg`, and in the base declaration step that reports progress through `bcc(5, ...)`. Most error paths put together `atl` from one or two localised strings, sometimes followed by `_ErrorMsg` or the previous `atl`.

The other parts of the same partial class, and other classes such as `claAppPJ`, `claAppSourceCubeXLSX` and the SQL connection code, are being moved to `Loc.GetText` with the same argument shapes. They cover the two-argument form and the params form. So the lookup is moving to `Loc`, and an unqualified `GetText` here probably no longer binds to it, or binds to something we are retiring. The fix is the same here: qualify every call as `Loc.GetText` and leave the arguments alone.

I considered two shortcuts. One is a module-level `Imports` for `Loc`. The other is a private `GetText` shim inside the class that forwards to `Loc`. Either would make the unqualified calls compile, but both hide which helper is used and go against the explicit style the sibling files take. A shim in one partial file would also leak into every other partial of `claAppSynchroCRM` and could clash with those that are being qualified. Explicit qualification keeps every part of the class consistent.

The edge cases are about signatures, not behaviour. Several calls pass an explicit empty array `{}`. The Web-sync message passes `{m_oReflexDbServeur.Srv_DataBaseName, m_oReflexDbServeur.Srv_Machine}` for a template that, as written, contains only `{0}`. Some calls use `""` as both section and default, as in `atl = GetText(Asy.IdRes, "", "", {})` on the success paths. `Loc.GetText` must accept an array as the trailing argument and treat it as the format arguments, not as one object. Otherwise `{0}` would render as the array's type name. I still need to check that overload resolution picks the params overload for the explicit array. I'll keep the template and arguments exactly as they are, since changing them is out of scope. The concatenations with `"   "`, `Environment.NewLine` and `_ErrorMsg` do not change.

After this file, I need to search the whole project for any remaining unqualified `GetText` calls, especially other partial files of `claAppSynchroCRM`. I also need to confirm whether the old free-standing `GetText` still exists. If it is gone, any call I miss will fail at compile time, which helps. If it still exists, missed calls will keep working silently through the old helper, so the search has to be thorough.

A test should force each failure path and check that the message text is built from `Loc`. The failure paths are: `axv`, `axr` and `ayc` returning false, `Srv_Enabled` being false, and the lock failing. For each, the test should check the "Erreur d'accès à Reflex." prefix and the specific second string. For the Web-sync case it should check that the database name is substituted into `{0}`. The declaration routines should be tested for a failure with `_ErrorMsg` appended after a newline, and for a success that leaves `atl` as the empty-key lookup and returns true.